A script marked ProcessOnlyOnce should run exactly once in every group of a workflow. Today the group that follows the first one does not reliably get its single batch, so multi-group workflows behave wrongly. Also, removing group 0 throws instead of leaving the new first group active.

When ProcessFinishedTiles moves on and GetNextTile returns tiles, the current code picks the script itself. It calls ActiveTiles[0].GetNextScript(this) and passes only that first tile's extents to GenerateJobs. This skips the workflow's own GetNextScript path, which already returns newJobs and probably holds the ProcessOnlyOnce handling. So the switch into a new group does not go through the once logic. I will call GetNextScript() there instead of adding a second copy of the once check, so there is one place that decides how jobs are made. I still need to confirm that GetNextScript sets ActiveScript the way the old inline code did.

RemoveGroup also reads _groups[selectedGroup - 1], which gives index -1 when group 0 is removed. I will clamp it with Math.Max(0, …) so the group before the removed one becomes active, or the new first group. The test builds two groups that share a once script, with tiles spread across them, and calls ProcessFinishedTiles four times. It should pin the pattern true, true, false, false: one batch per group, then nothing left.